Error reporting goes through several differently named logger methods across the libraries (HandleError here, others elsewhere), which makes call sites inconsistent and harder to maintain. All code should report caught exceptions through one common logging entry point, with existing fallback behaviour unchanged.

ResourceStrings has three catch blocks that pass the exception to ErrorLogger.HandleError. The first, for a resource file that exists but cannot be read or parsed, shows a message box and calls Environment.Exit(0). The second falls back to string.Format(defaultItemText, formatTokens). The third returns defaultValue. Other libraries use ErrorLogger.HandleException or ErrorLogger.Log for the same job. I want one name, so I'm moving these calls to the shared LogException method. Keeping HandleError as a thin alias would be less churn, but it would leave several names for one job.

Only the logging call changes. The exit path and both default returns must behave as before. The message box tells the user to check the application event log, so I still need to confirm that the shared method writes there. The call sites in ConsoleLibrary and RuntimeLibrary switch to the same method, and any remaining HandleError callers elsewhere need a search. Tests should check three things: an unreadable resource file still gets logged and the process exits, a failed lookup returns the formatted default text, and a failed value lookup returns defaultValue.